Teleport locomotion in VR has no end-to-end test of the basic gesture. The gesture is to push the thumbstick forward, hold it, then let go, and expect the user's feet to land where the head is looking. Nothing checks that holding the stick leaves the user in place while they aim. Nothing checks that releasing it moves the feet onto the floor point the view ray hits. We want a test that runs a real engine with a SteamVR-style controller and pins down both behaviours, so a regression in the teleport path fails fast.

The existing tests in this class mostly build a world with a helper such as NewWorld. Teleport needs a real input pipeline, though. Controller state has to come in through the engine's InputInterface.UpdateInputs and reach the locomotion controller in the same frame. So I start an Engine in a fresh temp folder with the "-device SteamVR" launch options, then start a local world. I add a floor box collider whose top sits at y=0. I add a user slot with a UserRoot bound to the local user, and a head slot 2 up, pitched 45 degrees about the right axis. I add a LocomotionController whose only module is a TeleportLocomotion, made active with ActiveModuleIndex 0. Whether positive pitch about float3.Right points the view down still needs a check against the engine's conventions. The test's expectation assumes it does.

A small local Frame function builds a right-hand IndexControllerState that is tracking, has identity rotation and takes the given joystick Y. It feeds that in as the only VR controller and then updates the world. Two idle frames let the devices register before anything happens. Two frames with the stick at 1 should only arm or aim the teleport, so the user's GlobalPosition must still be zero. I assert that first, because it catches any move that fires on press instead of on release. Two more frames at 0 release the stick.

The geometry is simple. From 2 up, looking 45 degrees down, the ray meets the floor 2 ahead, so FeetPosition should be close to (0,0,2). I compare within 0.01 to allow for physics and raycast tolerance, and I print the actual position in the failure message. The controller has identity rotation, so this also shows that the aim comes from the view and not the hand. A sign error on forward (+Z versus −Z) would show up clearly in that message. Nothing else needs to change for this test.